Assembly-qualified type names with more than one generic type argument are mishandled. Parsing out referenced assembly names treats the start of the next argument as an assembly, and shortening the name drops the separator between arguments. Types like Dictionary`2 with fully qualified arguments should round-trip correctly.

The first routine splits a type name into pieces and treats each piece after the first as an assembly name plus trailing text, trimming at the first ']' to ignore runs like "]]]]". For a multi-argument generic, the comma between "...PublicKeyToken=xyz]" and "[System.Int32, mscorlib...]" yields a piece beginning with '[', which is the next type argument, not an assembly. I'll skip any piece that opens with '[' (ordinal comparison) so it isn't reported as an assembly. The second routine, which strips version, culture and key, keeps the first comma at a level, marks HasType, and drops everything after the second comma. Between generic arguments, though, the comma directly precedes '['. It isn't an assembly separator, so peeking at the reader and keeping that comma is the smallest fix. It doesn't disturb the level tracking.

Tests should cover a two-argument and a nested generic type. They should check that the extracted assembly list holds only real assemblies and that the shortened name keeps every argument bracketed and comma-separated.